Model.LoadObj should load a plain OBJ file given by a bare file name with no folder. Such a file may have no material library, two-value texture coordinates and vertex/uv faces. Numbers must read the same under a culture that uses a comma as decimal separator, such as German. Otherwise models built by common exporters, or loaded on machines with such locales, come in wrong or not at all.

The existing model tests only load Data/Model/QUAD.obj through ModelLoader, so nothing covers the simpler kinds of OBJ input. One is a path with no directory part, where the folder for any material probably comes out empty. Another is a file with no mtllib line at all. Others are vt lines with only u and v, and f entries written as v/vt with no normal. None of this is covered, and neither is the current thread culture. If the parser reads floats with the thread's culture, "0.5" under de-DE is either refused or read as another value. I still need to look at the loader to see which of these actually fail. The fix there is to parse with the invariant culture and to accept the optional parts, rather than to ask callers to set the culture.

The test should build such a file itself, switch the thread culture to de-DE, and call LoadObj with just "bare.obj". It checks that the call returns true. It also reads the private mVertices and mTextureCoords through the existing Field helper, to show that 0.5 and (0.5, 0.25) are what was stored. The old culture is restored and the file deleted in a finally block, so a failing run does not leak state into other tests.